The contact directory's advanced search does not respect the field each criterion names. When the advanced search window sends rows such as City = Rye and E-mail = rita, each value should be matched only against that field. A value entered for one field, such as First = Rye, should not find a contact whose city happens to be Rye. Users rely on field-specific criteria to narrow results, so matches on other fields give wrong answers.

SearchAdvanced takes a dictionary of field keys to values, such as "city", "mail" and "firstName", plus a source like "LDAP". It raises AdvancedSearchResultUpdated twice: once with SearchAction.RequestSent, then with the found contacts. The symptom points to the search losing the pairing between key and value. Probably it matches each value against any contact field, or it mismaps some keys. Either way, a first-name query for "Rye" can return a contact whose city is Rye. I'll trace how the criteria become the directory query and make each value bind to its own named field. I would rather fix that than filter results afterwards on the client side, which would hide the fault and still return wrong server matches.

The test needs one contact, Rita Moss, in Rye, Sales, with mail rita@example.com. I wait for ContactsUpdated to learn its Id. Then I run two queries the way the window sends them. The first, city Rye plus mail rita, must include that Id. The second, firstName Rye, must not. For each query I consume the RequestSent event before reading the result, so the events stay in order. Including the mail key checks that a partial value still matches within its own field. The test deletes the contact afterwards so other tests don't see it.